When a batch of images is converted to JPEG, the tool looks up the JPEG encoder and builds the quality settings again for every single file. The result is the same each time, so the work is wasted and adds up on large batches. The encoder and quality setup should be prepared once per run and reused for every file, with the saved output unchanged.

Inside the per-file loop in Start, whenever m_Transform.Format is ImageFormat.Jpeg, the code scans ImageCodecInfo.GetImageEncoders() for the JPEG codec, allocates a new EncoderParameters, and wraps m_Transform.Quality in a new EncoderParameter. None of that depends on the file. The codec list is the same for the whole run, and the quality probably is too, since m_Transform is only read inside Start. Rebuilding it per file just repeats the encoder enumeration and the allocations. I'll hoist the codec lookup and a jpegParameters object to the top of Start, next to the existing suffix setup, and pass them to bitmap.Save. The JPEG branch then becomes a single statement, so its braces go away.

One option is to build these only when the format is JPEG. That needs a conditional or nullable locals, and the setup costs little next to a batch, so I'll build them unconditionally. They simply go unused for other formats. The EncoderParameters object is never disposed, either before or after this change. Reusing one instance for many Save calls should be fine because Save only reads it. A test should check that a multi-file JPEG batch still writes every file at the requested quality, and that non-JPEG output is unaffected.